The recent-tests list on the test setup page finds each test's graded score by guessing from timestamps and topic. That match can fail, or can pick up the wrong test's result. Each history entry should be tied to exactly its own result, so that recent tests reliably show the correct score.

Today ToolHistoryStore.SaveTest gives each history row a fresh NewId(), which has no link to the test's own id. The graded result is stored under "test_{id}". So TestSetupPage has to reconstruct the link heuristically. It parses the numeric suffix of each result key, requires the topic to match, and accepts an id that is at most SavedAt and less than 5000 ms before it. This breaks if saving is delayed past that window. It can also pick the wrong result when two tests on one topic start close together.

The direct fix is to have SaveTest take the test id and use it as the row's Id. The caller already holds testId before navigating, so it passes that through. Lookup then becomes an exact match on the key $"test_{item.Id}". Rows saved earlier under the old scheme probably no longer match, so they would show marks instead of a score, which seems tolerable. A test should pin down that a saved history item's Id equals the id passed in.